When adding a stock item to the basket, the last sale and purchase prices appear as bare numbers with no currency. A movement made in foreign currency looks like a local-currency price, which misleads users when they set a price. The screen should show each past price with its currency and keep track of the price list in use.

Right now the last-movement query in the stock layer reads only the date, the quantity and sth_tutar/sth_miktar (0 when sth_miktar is 0). StokSonHareketBilgileri.fiyat_bilgisi is a plain double, so sth_har_doviz_cinsi never reaches the screen. I'll add that column to the query and make fiyat_bilgisi a FiyatListeleri.FiyatTanimlamasi filled with FiyatBrut and DovizCinsi. I prefer this to a second currency field on the movement class because prices elsewhere already use that type, so the code that formats them can probably be reused. Every reader of fiyat_bilgisi has to move to FiyatBrut. A missing currency value probably comes back from GetSafeInt as its default, which I still need to check.

In the basket-add screen I'll keep the current price list in a _fiyatlistesi field so the display and recalculation (for example StokFiyatiBul after a list change) work from it. I'll use the full name Fenvelia.Mikro.Stoklar.FiyatListeleri.FiyatListesi, and the other screens also qualify Stoklar types with a Stoklar. prefix. That avoids resolving against the wrong namespace. The ApplicationBase and RaporV2 usings look unused here, so I'll drop them. A test should check that a foreign-currency movement keeps its currency and that a zero-quantity row gives a price of 0.